Importing barcodes from a text file does not work for issues (Havale). With the issue option selected, the lookup still matches on the receipt's year and row and only accepts barcodes that have no issue code, so an issue's barcodes are never found. It should work like the receipt-code lookup, using the issue's year, row and code when issues are selected. Separately, printing and preview should produce exactly the rows visible in the grid. Today a removed row can reappear because another visible row shares its barcode, so labels no longer match what the user sees.

ImportBarcodeTextFile builds a SQL query that joins BarcodeVariable to ResidHavaleItems. The only part that follows the rdoResid radio button is the RCode/HCode join column. The year column is hardcoded to BVYearIDR, the row column to BVRadif, and the where clause always requires HCode to be null and filters on BVYearIDR. For a receipt that is correct. For an issue it asks for the wrong year and row and then throws away every BarcodeVariable row that has an issue code, which is exactly the set of rows I want. The comment above the query even spells out that it differs from the receipt-code query in this way.

The receipt-code query already switches all three columns on the radio button, so I will follow it instead of adding another path. Receipts keep BVYearIDR and BVRadif. Issues use BVYearIDH and BVRadifHavale, switched by interpolated suffixes in the join, and the year also in the where clause. The "HCode is null" condition stays only for receipts, because for issues it contradicts the HCode join. I will rewrite the comment so it describes the new behaviour. The barcodes are still passed through the @Barcodes parameter and the lines are still not trimmed, so that note stays as it is.

The second issue is in ConvertKalaViewToKala. It collects the visible barcodes and returns every _kalaList record whose barcode is in that list. When several records share a barcode, which the comment says happens with fixed-barcode copies, the result can be longer than the grid. A row the user deleted also comes back if some visible row still carries its barcode. The printed output should follow the grid. So I will map each visible KalaView to a single record, the first in _kalaList with that barcode, and keep the grid's order and row count.

That choice has consequences I need to check. First throws if a visible barcode has no match in _kalaList. The grid rows are probably built from _kalaList, so this should not happen, but I still need to confirm that no path adds grid rows from somewhere else. If the grid shows two rows with the same barcode, both now map to the same first record. That is fine as long as those copies carry the same data. If they differ in fields the label uses, such as RHIDesc, this picks one arbitrarily, and that needs checking before I rely on it. The lookup is linear per row, which is acceptable at the grid sizes involved. I also need to check whether callers of ConvertKalaViewToKala, such as btnPreview_Click and the print path, assumed the old expanded list anywhere, for example to count copies.

For the test, the existing import test covers receipts and expects two grid rows. I will extend it so the same file holds one issue barcode, switch rdoHavale on, run the import, and assert that it shows no unexpected dialogs and that the grid has exactly one row. That proves the issue's year, row and code are used and that the HCode filter no longer applies.

A test for the conversion should show that deleting a grid row that shares a barcode with a remaining row does not bring the deleted row back into the preview. It should also show that the printed count equals the grid's row count. Whether the test fixtures have records with duplicate barcodes still needs a look.